The DB2 plug-in refers to database-model enum values by names the model doesn't define, such as Both, DB, Dictionary, AUTOMATIC, DATABASE and SYSTEM. Those names should be accepted alongside the existing ones, with the existing members keeping their current values, so the plug-in code works against this model.

In this file, the first enum defines only Empty, NONE, DB_ONLY and DB_AND_DBM. The nested enum describing what manages storage uses mixed-case members, among them Automatic, System and Database. The plug-in spells the same concepts differently: Both and DB for the first enum, and upper-case AUTOMATIC, DATABASE and SYSTEM for the second. It also needs a Dictionary value that has no counterpart today. Code written against those names probably fails to build or to resolve names.

Renaming the current members would break existing callers, so I'll add aliases: each plug-in name assigned to the matching existing member. Dictionary is a real new value, so it goes after DB_AND_DBM and takes the next number without moving any existing value. Sibling enums in other files get the same treatment. One catch is that ToString on an aliased value may return either name, so anything that formats these names needs a look. Tests should check that each alias equals its original, that existing numeric values stay the same, and that Enum.Parse accepts the plug-in names.